The horizontal boss plays its attack animations and sound, but its strikes never hurt the player: nothing is solid where the attack lands. Each of its three attacks should actually hit — one reaching low ahead, one reaching high ahead, one close around it — and knock the player back, only during the strike itself, so dodging the attack's timing matters in the fight.

Right now each Attack_i state is one 1.5 s clip with its charge sound at 0, the attack sound at 0.8 and Shock at 0.9, then back to Chase. No hitbox exists, so the attack is cosmetic. I want a collider that is on only from the attack event to the clip's end. OnWhilePlaying already does that for the player's spin, and it now finds its collider by Path under the animator's object, so each clone turns on its own strike. So I split the attack into a 0.8 s wind-up that moves on to an Attack_i_Strike state lasting 0.7 s. The strike plays the attack sound at 0 and Shock at 0.1, which keeps the old 0.8 and 0.9 timings and the old 1.5 s total. OnWhilePlaying points at "Strike_i". This is cleaner than toggling the collider from animation events, and the state exits back to Chase. The Hurt transition only leaves Chase, so being hurt doesn't cut an attack short partway.

For each i I build a Strike box with LevelBox. For 0 and 1 it sits 6.75 ahead, 6 wide and LevelW tall, offset half a level down or up. The offset's sign differs between them (-1 for 0, +1 for 1). For 2 it is a close box 2 ahead, 3.5 wide and twice LevelW tall. Each starts disabled and gets a Boss_Blade with knockback (12, 4). Tests should check that each strike collider is off in Chase and during the wind-up, on during its strike, and that it hits and knocks the player back.